The menu fade code that sets the background and underlay alpha carries a redundant float cast around an expression that is already float. It adds noise. We want it cleaned up like the similar redundant casts elsewhere in the village screens, with fade behaviour unchanged.

In the fade-out branch of MenuCtrl, both m_MenuBG.alpha and m_MenuAunderlay.alpha are set from (float)(1.0f - m_FrameCount / m_Frame) * 0.85f. The subtraction starts from the float literal 1.0f, so the parenthesised result is already a float, and the outer cast does nothing. The line just below passes the same expression, 1.0f - m_FrameCount / m_Frame, to m_MenuTool.SetAlpha without any cast. That shows the cast isn't needed for the expression to compile or to yield a float.

I'm only dropping the outer cast. I'm not touching the division. The cast sits outside m_FrameCount / m_Frame, so removing it can't change how that division is evaluated, and every computed alpha stays identical. Whether that division behaves as intended for these field types is a separate question that still needs a look. The same cleanup is going into the village screens: (float) around int arithmetic passed to Vector3, and (bool) on m_BGM. No test is needed beyond checking that the menu still fades the background and underlay to the same values, scaled by 0.85.